The desktop side of the Outlook link cannot open or edit a mail through the agent. It still calls the old Outlook controller routes and sends the uploaded file under the old field name. The agent now exposes email operations under a different controller with short action names and expects a file id. Opening and editing a message in Outlook should work again against the current agent.

OutlookEmailOperationService builds its URLs from a base of "api/Outlook" and appends "OpenEmail" or "EditEmail". In both methods it uploads the .eml through the file transfer service first, because the helper can only open a file it has already received. It then posts the profile plus the value UploadFile returns, under the key "fileName". The agent's routes are moving to a different naming scheme: file transfer goes to "api/File/upload" and "api/File/download", and manage calls go to "api/Manage/bitversion" and "api/Manage/closesession". This service has to follow, or every open or edit request will miss.

I'll point the base at "api/EmailOperation" and use the lowercase "open" and "edit" actions to match the other controllers. UploadFile returns an identifier rather than a path, so the request key becomes "fileId", which is probably what the agent binds. I keep the upload awaited before the post. The flow should still go through IRestApiService rather than a bespoke HttpClient. Tests should cover that OpenEmail and EditEmail succeed against a running agent with an uploaded .eml, and that the agent receives the id it handed out.